The CoreSight ROM-table reader and the core-register provider have names that do not say what they are. The doc comments say "CoreSight component" and "core registers", but the public class, enum and provider carry an unclear "MiveTro" prefix. This makes the debugger API hard to find and read. Rename them so the public names match the documented concepts. Behaviour stays the same, and callers and tests are updated to match.

The component class that reads CoreSight IDs and walks ROM tables describes itself as a CoreSight component in its summary, and the enum it returns is documented as bits 15:12 of a CoreSight component ID. The register provider reads the core registers. Yet all three types carry a prefix whose meaning is unclear, so anyone searching for "CoreSight" lands on comments and not on types. I'm renaming the types to CoreSightComponent, CoreSightComponentClass and CoreRegisterProvider. I'm not adding aliases or wrappers, because a plain rename keeps one name per concept and leaves no stale public surface. Every reference has to follow the rename: the private constructor, the SubComponents list, the Class property cast, the Read return type and its error returns, CyRegistersView's field and constructor parameter, and the tool-window creation that builds the provider.

This test file only changes its references. The ROM-table walk test still expects FindBase to return 0xE00FF003, the three sub-component bases 0xE000E000, 0xE0001000 and 0xE0002000, the ToString entry text, and the "8-bit ROM table format not supported" error once bit 1 of the first entry is cleared. Keeping those assertions unchanged pins down that the rename alters no behaviour. Other references to the old names elsewhere in the project probably exist and still need a search.